The tenpai, furiten and riichi-offer code in CYaku is cluttered with explicit int casts on loop bounds, such as `temp.Count` and the various `waiting_tile_count` fields. The values already convert to int on their own, so the casts add nothing and make the Japanese-rule logic harder to read. The same clutter runs through related files, such as the game startup and deal handling in CGame. I want these redundant casts gone so the loops read plainly. Nothing may change in behaviour: furiten marking, dead-tile marking and riichi offers must stay exactly as they are.

Every loop here walks either a list or a fixed wait array. The tenpai builder runs `i` up to `temp.Count`. The riichi branch walks `m_info_declare.riichi_tenpai.waiting_tile_count` three times. The pre-riichi branch does the same for each `item` in `m_info_declare.tenpai_cont`, and the riichi-offer check does it for each candidate `item`. Each bound is written with an explicit `(int)` cast. On `temp.Count` the cast does nothing at all, because `Count` is already an int.

For `waiting_tile_count`, the field is probably a narrower integer type. C# widens such types to int on its own when comparing with an int index. The cast therefore changes neither the comparison nor the number of iterations. It is only noise. The fix I want is the plainest one: drop the casts and leave the loop variables, bodies and indexing as they are. I could instead retype the fields or the loop counters. That would spread into packet layouts and other callers for no gain, so I am leaving the types alone.

The one spot that needs care is the pair of inner furiten loops that use a `short t` counter against `waiting_tile_count`. With or without the cast, both sides are promoted to int before the comparison, so the bound and the wrap behaviour of `t` stay the same. I still need to confirm the declared type of `waiting_tile_count` wherever it is defined. If it turned out to be unsigned or wider than int, dropping the cast would change the type the comparison is done in. Then this would stop being a pure cleanup, and I would keep the cast there. The compiler accepts comparing an int index with a long bound, so a build that compiles does not rule out the wider cases.

The same cleanup belongs in the neighbouring files: the indexers on `m_players` and `m_listPlayers`, the `m_jan` assignments, the `m_listTiles` indexer, and the deal loop over `m_dealt_count`. The wind computation `4 + playerIndex - m_player_lead` also loses its casts. There the sbyte operands are promoted to int anyway, and the outer `(sbyte)` cast and `player_index_in_bound` stay as they are. Any other file with the same pattern should get the same treatment, with the same check that each cast really is a widening no-op.

A test should pin down that the results are unchanged, not how the code looks. For a riichi hand with several waits, discarding one wait must still set bit 2 on every wait. Holding all four copies of a wait must still set bit 4. Before riichi, the same marks must land on each `tenpai_cont` entry. Riichi must still be offered only when at least one wait of the discard lacks bit 4. Comparing the `waiting_type` arrays for a few fixed hands before and after the cleanup should be enough to show they match.